The per-record totals in this summary calculation come out empty whenever any single input amount is missing. This affects the charge total Totalys, the consumption total Zxf, the receipts total Zsk, the balance Ye (shown as "应退:") and the other-receipts figure Qtsk. Missing amounts should count as zero, so the totals and the refund balance always show real numbers and not blanks.

Right now the inputs are nullable: Grc, Groupc, Thirdxf, Cy, Sp, Ff, Xj, Yhk, Hyk and Qtsk. They are added directly, so lifted arithmetic makes Totalys, Zxf or Zsk null as soon as one term is null. Ye is built from those three, so it goes null too. The existing comment says so outright. The Qtsk += Hyk line has the same problem. SumQtsk just below already uses ?? 0 on each operand. I'll follow that pattern and coalesce every operand to 0 inside the sums. I won't wrap the result, because a wrapped result would be 0, not the sum of the other terms, when any term is missing. Ye then needs no change, because its three inputs are always non-null after the sums. I'll update the comment to say a null counts as 0.

Ordering stays as it is. Zsk reads Hyk once and the original Qtsk before Qtsk is overwritten with Qtsk + Hyk, and the comment asks to keep that order. The later running totals, such as the cumulative refund balance, probably get better once Ye is no longer null, but that code still needs a look.

A test should pin these cases:
- All values null gives zeros everywhere.
- Zsk 500, Zxf 300 and Totalys 50 give Ye 150.
- A single null input, for example Sp, is treated as 0 and does not blank Zxf or Ye.
- Qtsk ends as the original Qtsk plus Hyk when either one is null.